The depth and result charts on the liquefaction window do not plot. The chart code looks up the depth column by a fixed name and checks for a literal dash to mark cells that were not computed. The result grids now name their columns and write that marker from the string table. So no depth column is found, and the not-computed cells are not seen. The seismic-input-then-calculate flow should fill the CRR and post-liquefaction charts from the grids, with not-computed depths shown as gaps. This needs to hold whatever texts the string table supplies.

The series-chart routine loops over rows from 2 up and reads each row's "e_v" cell. It skips rows whose depth is empty and otherwise adds the depth to Y. When the series cell is exactly "-", it adds -99999 to X, which matches group.ChartData.Hole so the point becomes a gap. The post chart in InitPostChart does the same against dgPost: depth goes on X, and a "-" in the first named column writes -99999 into both Y and Y1. Both routines hard-code the column name "e_v" and the "-" marker. The grids they read are keyed by strings from StringTable: depth is 13758, and the not-computed marker is 15416. So the "e_v" lookup probably finds no column, and the "-" comparison never matches what the calculation writes.

The fix is to look up the depth column by StringTable.GetText(13758) and compare against StringTable.GetText(15416). I could instead rename the grid columns back to "e_v" or have the calculation write "-". But other code in the same form already keys these grids through the string table. The zone code now reads dgCRR by 13758, and ShowLiqResults matches method names through 15544 and 15732. Going back to fixed literals would leave two conventions that can drift apart again, so the chart code should follow the table. The -99999 hole value stays as it is, and the comments and doc summaries need to name the keys instead of the old literals.

For edge cases, the Is Nothing and trimmed-empty checks on the depth cell stay. That keeps X and Y the same length and paired by row. InitPostChart still assumes at least two names in columns: any row whose first cell is not the marker reads the second name. Only the comparison text changes here, so that assumption stays. If StringTable returns a different marker text in another language, the comparison still follows it, because both sides come from the same key.

A test should type a profile, enter seismic input, and run Calculate. The window should switch to the results tab with no message box. The test should then read dgCRR and dgPost by StringTable.GetText(13758) and check a known depth, such as 5 m in row 3. It can also check that the charts got series whose point counts match the depth rows. A not-computed row should give a hole rather than a plotted value. The clay layer is a likely source of such rows, but that still needs a look.